A CAM client connecting to the macro server on port 8895 and sending a command such as "/cli:tests /app:matrix /cmd:getinfo" gets no answer back. Commands can also be dropped before the add-point hook is set. The client should receive its command echoed back, so clients can tell the command was taken.

Right now InitCAMInterpreter only creates the SolveVia CommandObject. Nothing subscribes to its ReceiveCommand event, so a parsed command never becomes a matrix action the host could act on. On top of that, the macro interface's CamUpdate passes commands to the template only when AddPoint is non-null, so early commands are lost. My plan is to subscribe a handler in InitCAMInterpreter. The handler does nothing when EnableCAM is off. Otherwise it raises EMatrixAction.OnCAMCommand carrying the raw camCommandReceived string as OriginalCmd and the "cli" entry as ClientName, falling back to empty when that entry is null. The handler only puts the command into ToSend when the new EnableCAMEchoForClients switch is on. That keeps echoing opt-in instead of forcing it on every host.

Outside this file, the macro interface turns the echo switch on. CamUpdate should forward every command and leave each FCS action to check its own delegate, and the AddPoint doc comment needs the same fix. The host's matrix action handler probably has to actually send ToSend to the CAM clients, and I still need to check that. A test should connect to port 8895, send a command and assert that the first reply starting with "/" equals the command, ignoring trailing whitespace.